The installer fails silently. If the download errors out or is cancelled, it still moves on to extraction. If the zip file or the install folder is missing, or extraction throws, nothing happens and the UI just sits there. When the error state is finally reached, the label reads "Installation Complete", which is wrong. The app folder path can also come out malformed when the install folder lacks a trailing separator. The user should get a clear "Installation Failed" message and a consistent UI whenever download or extraction goes wrong, and the app folder path should be built correctly.

Right now `WebClient_DownloadFileCompleted` always raises `UpdateUserInterfaceEvent(eUImode.extract)` without looking at the completion args. A failed or cancelled download therefore goes straight into `ExtractAppZip`. That method returns early if `zippath` or `installfolder` doesn't exist, and it swallows exceptions in an empty catch. None of those exits tell the UI anything, so the form stays stuck mid-progress. The error branch of the UI handler does only one thing, `DeleteInstallerEvent()`. It never sets `isError` and never clears `isDownloading` or `isUnzipping`, so the timer's error display is unlikely to ever show, and when it does it says "Installation Complete". Separately, `AppFolder` concatenates `installfolder` and `appfoldername` directly. A folder value without a trailing slash produces a wrong path, and this wrong path feeds into `AppExe` and `AppShortcut`.

I'll route every failure through `eUImode.error`. On completion, `e.Error != null || e.Cancelled` selects error instead of extract. Each early return and the catch in `ExtractAppZip` raise the error mode before leaving. The error branch clears the downloading and unzipping flags and sets `isError` before deleting the installer, so the timer sees one clear state. I'm keeping the existing timer-driven flag model rather than touching controls from the event handlers. The timer already owns all visibility changes, and the events may not come in on the UI thread. The error label text changes to "Installation Failed".

One edge case: an error can happen before the timer ever shows the progress area. The download can fail fast, or extraction can be invoked with a missing zip. Today the block that hides `btn_download` and shows the labels and progress bars only runs inside the `isDownloading` branch. If the error hits first, the label would update while still hidden behind the download button. I'll move that block to the top of the tick and trigger it whenever any of downloading, unzipping, complete or error is set. For the path, trimming trailing `\` or `/` from `installfolder` and inserting one `\` works whether or not the stored value ends with a separator. It also keeps `AppExe` and `AppShortcut` consistent, since both derive from `AppFolder`.

Tests should pin down these points. A cancelled or errored download ends with the "Installation Failed" label and never starts extraction. A missing zip, a missing install folder and a throwing extraction each reach the error state. An error before any progress tick still hides the download and settings buttons. `AppFolder` yields the same path for `installfolder` with and without a trailing separator. The success path still ends with the complete state. I should also check whether `DeleteInstallerEvent` tolerates being called when no zip was ever written.